Confirming an unpledge closure credits the pledgor's free balance again, even though the free balance never went down when the pledge was made. Each closed pledge therefore inflates the holding: a client with 500 free and 150 pledged can end up with more free shares than they own. Confirming a closure should only stop those shares counting as pledged. Free and ledger balances should stay what the client actually owns.

Right now SaveUnPledgeConfirmation runs the accept/reject update on the slip. If nothing comes back, it returns the "02No pending closure on this slip." message. On acceptance it then loops over the returned rows and runs HoldingSql("NFREEBALANCE = NFREEBALANCE + @p3") against the pledgor's latest holding for each row's ISIN and quantity. But a pledge does not debit NFREEBALANCE. Available quantity is free holding minus OpenPledgeSql, so that credit double-counts. The fix is to drop the loop entirely rather than add a matching debit at pledge time. The release has to come from OpenPledgeSql instead: it should subtract accepted 910/916 rows matched by CINSTRUCTIONREFERENCENO and CISINCODE from each open 908 pledge. Invocation confirmation also changes. Since the free balance was never reduced, invoking now has to take the quantity out of both NFREEBALANCE and NLEDBALANCE, not just the ledger. I keep HoldingSql public-static because the invocation class uses it. The class and method summaries need rewording so they no longer promise a credit.

Partial closures matter here. They have to reduce the open pledge only by the accepted quantity, and rejected or pending closures must not count. For tests, the old assertion that the free balance is 90 goes away, and the test becomes a check that a closure is confirmed once. A new test should start at 500/500 and accept a 150 pledge, then confirm a 50 closure. It should then see 500/500 held and refuse a 401 pledge against 400 free. After a confirmed 30 invocation it should see 470/470 with 400 still the limit.